The FBX importer shrinks every position by a fixed 0.01. This covers joint bind offsets, mesh vertices and animated translation. The factor is written out separately in each place, so importing at a different unit scale means hunting down each copy and hoping they stay in step. I want one shared scale that all of these positions follow.

Right now the joint constructor takes its translation from elements 12 to 14 of transformLink. It negates Z when flipZ is set and multiplies by a literal 0.01f. That result seeds both globalPosition and localOffset. The vertex loader applies the same 0.01f to oldVertices, and the animation path applies it to the LocalTranslation curve output. The animation comment even says the scale is meant to be shared with mesh positions, yet nothing ties the three literals together. If one drifts, the skeleton, the mesh and the animated offsets stop lining up. I'll read the factor from FBXModel.ScaleFactor at every site and not pass a scale through each constructor, because all of them already reach through FBXModel-level context.

Rotation comes from QuaternionFromMatrix and takes no scale, so it stays untouched. The 0.01 mentioned in the comments and the ScaleFactor definition itself still need a check, along with any other translation sites in files I haven't gone over yet. A test should import a joint whose transformLink translation is 250 and confirm it equals 250 times ScaleFactor in both fields, with Z negated under flipZ. It should also check that the vertex and animation paths scale the same way.